The enemy-selection script that drives a level (enemy setup, rage and energy bars, score and HUD text, collider toggling) is hard to read. It is full of redundant casts: components cast to the same type twice, arrays cast to System.Array just to read their length, and GameObjects cast to UnityEngine.Object just to null-check them. This noise hides what each line does and makes future edits error-prone. Please clean these expressions up so the script reads like ordinary Unity C#, with no change at all to gameplay, UI values, sorting layers or enemy counting.

Right now selectEnemy wraps many simple operations in casts that change nothing. Every HUD and bar update follows a pattern like ((Image) ((Image) player.GetComponentInChildren(typeof(Image)))).fillAmount, where the inner cast already yields an Image and the outer one repeats it. The Text fields for levelStartInfo, the current and total score labels, GameTime, ActionsTaken and CurrentLevel do the same with Text. Every for loop over enemyElements, actionButtons or the Component arrays from GetComponentsInChildren reads its bound as ((System.Array) array).Length. In the loop that enables or disables enemy colliders, both sides of the null test are cast to UnityEngine.Object.

None of this is a bug. It is clutter that makes each line longer than its meaning and hides real intent, such as which object's bar is being filled or which sorting layer is set. The same cleanup is happening in the sibling scripts, which drop casts like ((Component) this) and the (float) conversions, so this file should match that style.

The fix is to keep exactly one cast where one is needed. GetComponent(typeof(X)) and GetComponentInChildren(typeof(X)) return Component, so a single (Image) or (Text) cast is still required. I could switch to the generic GetComponent<Image>() form, which would drop the cast altogether. But the rest of the file, including the rageSystem and energySystem lookups, uses the typeof form. Keeping that form keeps the edit mechanical and easy to review, so I will only strip the duplicate outer cast. For array lengths, GameObject[] and Component[] expose Length directly, so the System.Array cast simply goes away.

The one spot that needs care is the collider loop's null check. Unity overrides == and != on UnityEngine.Object so that destroyed objects compare equal to null. Since GameObject derives from UnityEngine.Object, array[i] != null on a GameObject element still binds to that overloaded operator. A destroyed enemy in enemyElements is therefore still skipped as before, and dropping the casts does not fall back to plain reference comparison. The loop bounds are captured once into al or ao before iterating, as they already are, so evaluation order and the setupEnemyStats-as-increment trick in the counting loop stay the same.

I am deliberately leaving the RuntimeServices.op_Addition string building and RuntimeServices.UnboxBoolean calls alone. Replacing them would change what actually runs rather than just simplify types, and that belongs in a separate, more carefully checked change. The sibling scripts have their own matching edits. Within this file there are no signatures or fields to touch, so no callers need updating.

To check the result, I would confirm the file still compiles and then play through a level, comparing against current behaviour. Things to compare: howManyEnemies equals the number of enemyElements, the player rage bar starts at 0 and fills as currentRage / fullRage, and the enemy energy bar shows currentEnergy / totalEnergy. The stubborn bar should show currentDifficulty / 100, and the level, time and action labels should show the same strings as before. Toggling enemy colliders after an enemy has been destroyed should not throw, and sprites should still move to "Player Layer", "Exit Scene", "Foreground 1" and "ActionLayer" at the same moments.